The core datalogger project pulls in a lot of using directives it no longer needs: export format namespaces, IO, resources, and other contract namespaces. They add noise and false dependencies on export and resource assemblies. The imports should list only what each file actually uses.

This file's using block imports the export namespaces for Csv, IgorBinary, MatlabTxt, MicroframeType, MicroframeTypeBinary and Xdl, plus Contracts.IO and Resources. Nothing left in the file seems to reference types from them. The file still uses System, System.IO, the Model, DomainModel and Specification contracts, and Core.View, so I keep those. A sibling file has the same problem with Enterprise Library ExceptionHandling, Recordings, Rules, Configuration and MotionService. I'm cleaning up the imports rather than moving types around, because the goal is only to make the real dependencies visible.

Before I delete each directive I'll let the compiler confirm it isn't needed, since an extension method or an unqualified type could still depend on one of them. If nothing needs the export or resources assemblies anymore, the project references probably deserve a check too. Behaviour doesn't change. The new tests, such as the channel insert/remove test on DataloggerChannels, should keep passing, and a clean build is the real check.